The generated data-contract classes refer to shared XmlManagedMsg types through local aliases that do not match the real type names. In this request message, for example, XmlManagedMsg.AttributeEnum is imported as AttributeType, so the getFieldAttribute and getClassAttribute overrides read as though they take a different type than the base contract defines. Readers and search tools have to map the aliases back to the real names by hand. The wanted outcome is that every reference in these message classes uses the actual library type name, with no change to behaviour or serialized output.

Right now this request message class imports XmlManagedMsg.AttributeEnum under the alias AttributeType. It then uses that alias in three kinds of places: the parameter type of getFieldAttribute, the parameter type of getClassAttribute, and every case label in their switch statements. Those cases cover XmlAttribute, XmlElementAttribute and IMWSDataMemberAttribute for the fields, and IMWSDataContractAttribute, SerializableAttribute and XmlRootAttribute for the class. The code behaves correctly, but the name is misleading. AttributeType suggests a type distinct from AttributeEnum. Someone searching for overrides that take AttributeEnum will miss this file, and anyone reading it has to go back to the using block to see what the type really is.

This is not just one file. The sibling contracts use the same alias, and other namespaces have their own forms: AppDataContract uses Cd, Fd and L for Cdef, Fdef and ListAttribute, and IndexingDataContract uses _prim for PrimitiveType. The cause is the same in each case. An alias names a real library type something other than its real name. I want each alias to carry its target's real name, so the code reads as if the type were named directly.

Two approaches are possible. One is to delete the alias lines and rely on a plain using XmlManagedMsg. Some files already do this alongside their aliases. The other is to keep each alias but make its name match its target, so it reads "using AttributeEnum = XmlManagedMsg.AttributeEnum". I prefer keeping the alias. A bare namespace import could pick up other names from XmlManagedMsg, and XmlManagedMsg.ListAttribute in particular is probably close to System attribute names. An alias that points exactly at one type keeps resolution pinned to that type and changes nothing else about scope. In this file I rename the alias and replace every use of AttributeType with AttributeEnum. Nothing else in the file changes.

There is one edge case to check. Each renamed alias must not collide with another name in scope. I already alias Cdef to XmlManagedMsg.Cdef the same way, which suggests that pattern compiles. I should still confirm that no type called AttributeEnum exists in GalaxyUtilitiesDataContract or in another imported namespace that would make references ambiguous. The same check applies to ListAttribute and PrimitiveType in the files that get those names. For the override signatures, the parameter type stays XmlManagedMsg.AttributeEnum, so the override still matches the base method exactly. Only the spelling changes.

The remaining work is to apply the same rename in every contract file that uses one of these aliases, including the ones not touched yet. After that, I should search for any leftover AttributeType, Cd, Fd, L or _prim aliases so none are missed. If a generator template produces these files, it probably needs the same fix, or the next regeneration will bring the old names back. That still needs a look.

Since behaviour must not change, a test should pin down what the methods return. For this request, field ids 3145580, 11270351, 10894822 and 7465782 should return an XmlAttributeAttribute for XmlAttribute. Ids 5276310 and 3465869 should return an unqualified XmlElementAttribute. All six should return IMWSDataMember for IMWSDataMemberAttribute, and any other kind should return null. getClassAttribute should still return an XmlRootAttribute named GalaxyUtilities_QGetLibraryChildrenReqMsg with an empty namespace and IsNullable false. Beyond that, a clean build of the whole project and a round-trip serialization of a sample message compared against earlier output would show that nothing moved.